The PNDriver HSP model builder no longer lines up with the helpers it calls. Where it sets up each submodule, it passes a null argument by a parameter name that probably no longer exists, so the project is likely not building. The file also carries using directives it does not need. I want it compiling cleanly again, with submodule setup behaving exactly as it does now.

Inside the loop over submodules, the builder adds each submodule to the lean module and sets context.processImagesDefault back to true. It then calls SubmoduleCustomHelper.Init_Submodule with the submodule, its data, the head and the context, and passes null under the name `rack`. Named arguments are bound by name, so if the helper's fifth parameter is now called `masterSystem`, the call stops compiling. The helpers in this area already work with a master system: GetLAddress, for example, takes `IConfigObject masterSystem`. So renaming the argument to `masterSystem: null` is probably the right fix, though I still want to check the helper's actual signature. I could pass null positionally instead, but then a bare null says nothing about what it means. Keeping it named keeps it readable. The value is still null, so the call means the same thing as before.

I am also dropping the AdapterFramework.ModelBuilder and AdapterFramework.Utilities using directives. I need the compiler to confirm that no type or extension method in this file still comes from those namespaces. This matters because some helpers in the project are becoming extension methods. The surrounding cleanup also renames ConfigObjectMode to OperationalModes and trims unused usings in other files, and those have to build together with this file. To test, I would build a module with several submodules. I would then check that each one is initialised, gets its IO data and backpack, and that processImagesDefault ends up true, the same as today.